When the unit state fault view is loaded a second time, for example after switching back to it, the grid keeps showing the old rows instead of the freshly built data for the unit. The view should show the current data every time it is loaded.

The Loaded handler fetches UnitStateFaultData for the unit, rebuilds DataList through buildDataList, subscribes DataChange, sets HeaderTitle, and only then assigns DataContext = this. The existing comment relies on that order: DataList raises no change notification, so the grid only picks it up because DataContext is set afterward. On the first load that works. On a repeat Loaded, though, DataContext already equals this, so assigning it again probably raises nothing and the bindings never re-read DataList. The grid keeps the stale list.

The fix is to raise NotifyPropertyChanged("DataList") right after the list is built. I could reset DataContext to null and back instead, but that rebinds everything and hides the real cause. Raising the notification keeps the first-load path unchanged and fixes the repeat path. I keep DataContext last and rewrite the comment to say why. A test should load the view, change the unit data, raise Loaded again, and check that the grid shows the new rows. It is also worth checking whether DataChange piles up on repeat loads, since it is subscribed each time.